The Jinx god content code has several local variables whose names say something other than what they hold. For example, the Ringmaster hoop effect is called `wide`, the Marionette strings special is called `center`, the Roulette spin-bite finisher is called `ground`, and the King's extra club slams are called `jackpot`. Names like these cost time and invite wrong edits whenever someone tunes an attack. Please give these locals, and similar ones in the related Jinx files, names that match what they hold. Gameplay must stay exactly the same.

Every attack in the Jinx kits is put together from locals. Each one is either an effect index returned by `Kit.AddEffect` or a clip built through `Kit.Shot`, `Kit.Melee`, `Special` or `ClipBuilder`. Several of those names are misleading. `wide` holds the Ringmaster's single `JinxFx.Hoop` shot, not any kind of spread. `center` is the Marionette "Strings" special clip, which fires every entry in `lines`. `ground` is the `FxKit.Finisher` built on `JinxFx.RouletteBite` with the "ModJinxRouletteBiteSpin" name. In the King's flush, `jackpot` and `jackpot2` are simply the second and third `JinxFx.ClubSlam` effects. The roller method also has a `jackpot`, and that one really is the chip jackpot finisher. Reading one next to the other suggests a link between them that does not exist. `third` is the second flick clip, "ModJinxRollerFlick2", and it is added second to the attack list. The Jester's `w1`, `w2` and `w3` are the three `JinxFx.JuggleBall` throws.

The fix is to rename each local to what it holds. I'll use `hoopShot`, `strings`, `spinBite`, `club2` and `club3`, `flick2`, and `ball1` through `ball3`. Each name follows a pattern the file already uses, such as `club` next to `club2` and `club3`, or `flick` next to `flick2`. I considered adding comments beside the old names instead. The file already relies heavily on comments, though, and a comment does nothing at the point of use, such as `.Ev(3, "AnimAttack", jackpot, 0.12f)`, where the confusion actually happens. I also don't want to restructure anything into arrays or helpers. That would risk reordering the `AddEffect` calls, and the effect indices depend on that order.

I need to check for collisions inside each method. The Roulette method already has a local `spin` for the special clip, so `spinBite` avoids that clash. `club` is already taken in the King method, so the new names continue it as `club2` and `club3`. `strings` is a legal identifier in C#, because only `string` is reserved. The roller's own `jackpot` stays as it is, because there the name is accurate. Every use site has to be updated together with its declaration. That includes the `Kit.Melee` call that takes the spin-bite finisher, the flush's event chain, the juggle clip's frame 3, 4 and 5 events, the `Kit.SetSpecial` call for the Marionette, and the roller's attack list.

The same problem shows up in the related Jinx behaviours, so I'll fix those at the same time. `hp` reads like hit points but holds a `Player` component, so it becomes `heroPlayer` in both the crack grab and the stone coroutine. `hori` is actually the owner's spot below the card, so it becomes `ownerSpot`. `sealPos` is the thrower's position, so it becomes `throwerPos`. `fx` is a facing vector, and the name clashes with the file's `Fx` naming for effects, so it becomes `fwd`.

There should be no change in behaviour at all. All argument values, effect parameters, frame numbers, timing offsets and call order stay the same. Only the identifiers change. The main risk is a stale reference left behind. The compiler will catch that, unless a new name happens to match an outer member. I should check whether any of the classes have fields with the new names, since a lookup could silently resolve to a field instead of the local.

For verification, the project needs to build cleanly. The effect index each clip passes to `AnimAttack` must match what it passed before, and the order of the `AddEffect` calls per method must be unchanged. A quick in-game check should also pass: the King's flush still lands three slams at 0, 0.12 and 0.24, the Jester's juggle still throws three balls on consecutive frames, and the Roulette coil still ends with the dizzy spin bite.